The guard's visit detail screen is incomplete. Its photo strip stays empty because nothing feeds the visit's pictures into it. The creation date also comes out in the device's date format, not the app's culture as intended. Guards opening a visit need to see its photos and a date in the app's language.

Right now OnCreate reads the "Id" extra and looks the suggestion up in App.Instance.DataBag.Suggestions. It then sets the action bar and fills the text views. It never touches the visitImages RecyclerView, so the photos never appear. The date line passes Suggestion.CreationDate.ToShortDateString() into string.Format with App.Instance.Culture. That looks culture-aware, but ToShortDateString has already formatted with the thread's current culture, so the provider has nothing left to format. The comment just above promises the opposite.

For the date, I'll hand the DateTime itself to string.Format with the "d" specifier, so the app culture's short date pattern applies. I prefer that to switching CurrentCulture globally, which would be broader than this screen needs.

For the photos, I'll build this module's Detail adapter from the activity and the suggestion. I'll attach it to visitImages with a horizontal LinearLayoutManager so the images read as a strip. This has to happen after Suggestion is resolved. I still need to confirm that the adapter's constructor takes those two arguments, that the layout contains visitImages, and how a suggestion with no images renders.

The Config and Domain usings are unused here, so they go. A test should open a visit detail and check two things: the image strip holds the visit's images, and the date follows the app culture whatever the device locale is.